The sync settings code repeats itself: loading settings computes the settings file path twice, and the contact and calendar folder pair is spelled out separately in both resolving and releasing. I want this tidied so the folder set is defined once and can't drift between the two methods. Behaviour should stay the same.

Right now `Load` calls `GetFilePath()` once for the `File.Exists` check and again when opening the `StreamReader`. Computing it once into a local is cheaper and makes it obvious both steps use the same path. `Resolve` and `Release` each build `new[] { ContactFolder, CalendarFolder }` inline. If someone later adds a folder kind to one loop but not the other, `Release` would stop freeing a COM folder that `Resolve` had bound, or the reverse.

I'll add a private `Folders` property returning that same array and have both loops use it. I'm making it a property rather than a cached field because it reads the current `ContactFolder` and `CalendarFolder` values each time. That matters if those members get reassigned, for example after deserialization. A test should check that `Resolve` followed by `Release` still handles both folders, and that `Load` returns a default `SyncSettings` when the file is missing.